If the player taps a palette command and presses play before that command has finished flying into its queue slot, the command should still run and the robot should move. Today this quick tap-then-play is not handled cleanly, and it should be.

Right now RobotCommand.PlayCommand and PlayFrozenCommand start their work with the command's own StartCoroutine. PlayAndFinishCoroutine then starts the inner coroutine on the command again. That ties the whole run to the command's GameObject. While a freshly tapped command is still animating into its slot, that object is probably inactive, or a temporary that gets swapped out. In that state Unity can refuse to start the coroutine or can stop it partway. Then DispatchCommandFinished never fires and the queue stalls or throws.

I will run both coroutines on mGameMaster, which stays alive for the whole level. PlayAndFinishCoroutine will yield the inner enumerator directly, so nothing depends on the command object being active. That seems simpler than making play wait for the animation to end, and it keeps the timing the same. TapAt needs an optional wait, with the default staying at 0.5 seconds, so the test can tap with no delay. The test taps MOVE_FORWARD with zero wait and plays to the end. It checks that the robot reaches Cell(0, 1) and that Engine.Exceptions is empty.